Converting a world point to a mouse screen point for the main camera only works inside test classes today, because the helper is a protected member of the `Game` test base. The example runner needs the same conversion for a mouse-over step. Some tests also need it to drive buttons with a real mouse instead of sent messages. It should be available to any code that already uses the scene helpers.

Today `ScreenPoint` is a protected static on the abstract `Game` base. It maps a world point to screen pixels using the main camera's position and `orthographicSize`, and takes the width as height times `Screen.width / Screen.height`. The example program is not a `Game` subclass, so a `mouse:X,Y` step cannot reach it. I could make it public on `Game`, but the runner has nothing to do with the test base. `Scenes`, the public static helper class that scenes and the runner already use, is a more natural home. I'll move the method there unchanged and make it public.

Every caller in `MenuTests` then has to call `Scenes.ScreenPoint`. The button test can move the mouse over its sprite and off it again instead of sending `OnMouseEnter` and friends. Its asserts should pin the hover, click and normal sprite names. One limit stays: the mapping assumes an orthographic main camera.